The survival form's unit conversions still call the proportion-conversion helper by an old name, which the rest of the project no longer probably uses. That stops the form from building or running against the current code. When the number of time units changes, the per-unit proportion and the main-period proportion should keep recalculating as before, in both directions, through the current conversion routine.

In SurviveFrm there are three places that convert between the main-period proportion and the sub-period proportion. Each is guarded by `_survivalMode.NumUnits > 0`, and otherwise sets `m_ToRecalc = -1`. Two of them derive `PropSub` from `PropMain` by passing `NumUnits`; one of them also divides `RateMain` by `NumUnits` to get `RateSub`. The third goes the other way and gets `PropMain` from `PropSub` by passing `1 / NumUnits`. All three call `FindProp`. Other files in this sweep move to current names, such as the `RenlevoControls` namespace and renamed handlers. So the conversion helper is probably now `ComputeR` with the same (units, proportion) signature, and `FindProp` is gone. I still need to confirm that signature and that `ComputeR` really is the same calculation.

I'll point all three calls at `ComputeR`. I'll keep the arguments and the reciprocal trick exactly as they are, rather than adding a separate inverse helper, so the behaviour doesn't change. The comment above the reverse call still names `FindProp` and probably should be updated to match. A test should pin down a round trip: going from PropMain to PropSub and back returns the original value. It should also check that `NumUnits` equal to 1 leaves the proportion unchanged, and that a non-positive `NumUnits` sets `m_ToRecalc` to -1.